The location, shop and trip statistics (dive counts per country, city and place, per shop and per trip, plus the dive lists behind each count) don't read the logbook the way the general statistics do. The general statistics run their queries through the shared logbook database object, but these lookups rely on a bare LoadData and DBTable. I want every statistics lookup to query the same logbook database object and read results from it, so all statistics reflect the same open logbook. The counts, orderings, blank-value handling and dive lists must stay exactly as they are now.

Right now each lookup in this class builds a SQL string, calls an unqualified LoadData with a table tag ("Locations", "Shop" or "Trip"), and then walks an unqualified DBTable.Rows. GetCountries, the city and place lookups, the dive-list queries by country, city and place, the query by a named field and ID, and the shop and trip counts and dive lists all follow this pattern. The General class already calls LogDB.LoadData and iterates LogDB.DBTable.Rows. These lookups bind to whatever LoadData and DBTable resolve to in their own scope. That hides where the data comes from and could drift away from the logbook database the rest of the statistics use.

My fix is to qualify every call and every table read with LogDB. This is a plain retargeting. The SQL text, the table tags and the loop bodies all stay the same. Another option is to keep the bare names and make them resolve to the logbook object through an import or a shared base. I'm rejecting that because it keeps the data source implicit, which is exactly the confusion I want gone. Writing LogDB explicitly matches General and is obvious to anyone reading a single method. The fish statistics get the same treatment so the Statistics namespace is consistent throughout.

One thing doesn't change: LogDB.DBTable is still a single shared table that each LoadData overwrites. The comment in GetCountries says each query must be loaded right before its loop, and that still holds. I'll check that no loop here calls another lookup while it iterates, because that would replace the table mid-loop. As far as I can tell each method loads once and then loops. The shop and trip count methods depend on their seeding loops and on the ContainsKey guards that drop IDs not in the shop or trip list. Those run on the rows exactly as before.

The edge cases inside the loops keep their current behaviour. For duplicate keys in the country, city and place maps, the first count wins and later rows are skipped. GetWhereString makes a blank Country, City or Place match both '' and NULL. The ShopID and TripID queries filter out NULLs. The dive-list methods cast ID directly with CType, so a NULL there would still throw, same as now. None of this depends on which object runs the query, as long as LogDB.LoadData fills LogDB.DBTable the same way the old calls filled theirs. I should confirm that for the table tags used here.

Other work to do: I need to check whether the old unqualified LoadData and DBTable members are still referenced anywhere. If nothing uses them after this, they can probably go in a follow-up, but I won't remove them blindly. LogDB also has to be reachable from this namespace the way it is from General. If it isn't, the build will fail at each qualified call.

A test should pin down behaviour, not wiring. Use a small logbook with known rows, including one dive with an empty country and one with a NULL country. The country counts should keep only the first of those two rows under the blank key. City and place counts should be scoped by their parent values. Shop and trip counts should include zero for shops or trips with no dives and ignore IDs not in the lists. Each dive-list method should return dives ordered by Number with the expected IDs. Running the same assertions before and after the change should give identical results.